In ControllerManagement, two private fields that cache tube positions are named as if they hold Y coordinates. Their comments say "Pos Y" / "Toa do Y". In fact they store and restore the X position of the current and oldest tubes. The mismatch is misleading. Someone reading the reset logic could believe tubes are being moved vertically, or could "fix" the assignment to read the Y axis and break repositioning. The names and comments should say what the values really are: horizontal positions. Behaviour must stay exactly the same.

Two fields, oldPosYTube and oldestPosYTube, are set during setup. oldPosYTube comes from crtTube.transform.position.x. oldestPosYTube comes from oldTube.transform.position.x when oldTube exists. Later, in two separate reset paths, each tube is moved back to a new Vector3. The x component is the stored value minus oldRangerPosX plus 0.005f. The tube's current y and z are kept as they are. So both values only ever hold and feed the x axis. The "Y" in their names and the Vietnamese comments ("Pos Y cua stick cu nhat", "Toa do Y cua Stick cu") are simply wrong. Next to them, oldPosXPlane and oldestPosXPlane already use the X naming, so the tube fields stand out as the odd ones.

One option is to change the assignments to read .y, so the code matches the names. That would change gameplay: tubes would be placed at a vertical coordinate on the horizontal axis. The reset arithmetic that subtracts oldRangerPosX, itself an x difference, only makes sense for x. So the right fix is the names, not the logic. I'll rename them to oldPosXTube and oldestPosXTube, matching the plane fields, and update both comments to say X.

The fields are private, so all references should be within this class. I still need to update every use. That means the declarations, the two assignments in the setup code, and the oldTube and crtTube repositioning in both reset branches. The two branches are nearly the same code, one setting mainPlayer to playerPoint and the other moving currentPlane to spawnTubePoint plus 0.005f on x. Missing one would be a compile error, which at least fails loudly. Because the fields are private, Unity does not serialize them. Renaming should therefore not lose any Inspector values, though the project's scenes and prefabs may still need a look to be sure. Nothing else about the values changes: the null checks on oldTube and crtTube, the 0.005f offsets, and the oldRangerPosX subtraction all stay as they are.

Since this is a pure rename, any test should show that behaviour is unchanged. After a reset in either branch, crtTube's x should equal its stored x minus oldRangerPosX plus 0.005f, and the same for oldTube when it exists. The y and z of both tubes should stay untouched. A quick play-through of a crash and reset in both paths, checking the tubes line up as before, is the practical check.